There are three problems in the POS cashier screen. The price-entry dialog and the electronic-scale dialog are never released after they close, on both the cancel paths and the normal paths. Over a long shift the cashier machine piles up undisposed forms.

When a promotional price is applied to an item, its SpecType is filled with the human-readable sale message rather than the sale type code. Downstream logic that checks the type therefore misbehaves.

The pharmacy "show only main item" pack-detail expansion fires for every sell way. It should only happen for normal cashier sales.

Right now the item-adding code creates a price-input form (`frm`) and a scale form (`frmScale`) and calls ShowDialog on each. Neither is ever disposed. A modal form shown with ShowDialog is only hidden when it closes, so its handle and controls stay alive until finalization. On a till that scans all day, that is a steady resource leak. Each form has several exits. `frm` can return early when the result isn't Yes, or it can fall through once `frm.Result` has been read. `frmScale` has three: it returns when the dialog isn't OK, it returns in the continuous-weighing branch where repeated weighing doesn't fit the business rule, and it falls through after `frmScale.dprice` has been used for the price change and the log entry. The same `frm` pattern appears a second time further down.

I'm calling Dispose explicitly on each exit instead of wrapping the forms in using blocks. The blocks are long and full of nested regions, and re-indenting them risks breaking the surrounding flow. A using block would be cleaner, but the explicit calls keep the edit small. The catch is ordering. Every read of `Result` or `dprice` has to happen before Dispose, so for `frm` I dispose after copying into `p`, and for `frmScale` after the last use of `dprice`. I also need to check whether any other return or exception path inside the scale block skips disposal. A throw would still leak, and that is the tradeoff of not using try/finally.

Separately, in the price-lookup branch that fills `pane_temp`, `SpecType` is assigned `priceRet.SaleMsg`, which is the display text. It should be `priceRet.SaleType`, matching what `SpecSheet` and the other fields carry. Any code that compares SpecType against type codes probably fails today.

The pharmacy pack-detail block, guarded by `IsTJDBOnlyShowMain`, currently checks only the trade. The poison counter right above it already requires `sellWay == SellWay.CashierSales`. The pack expansion should carry the same guard, so returns and other sell ways don't expand packs via `GetPackDetailModels`. Tests should cover three things: a promoted item gets SpecType set from SaleType, a pharmacy TJDB item in a non-cashier sell way isn't expanded, and cancelling or confirming the price and scale dialogs leaves the forms disposed.